On the formation (Embattle) screen, the team picker does nothing. Clicking TeamSelect should open the list of five team slots. Picking one, such as Team2, should close the list and update the team label, for example to "第2军团". Today that part of the screen is never set up, so players cannot switch which team they are arranging.

The Scenes setup for Embattle currently wires the HintManager, BChangeMode and BDetails, then sets the placeholder references and calls Wire. The ChooseTeam object and its related children are never connected: the ChooseTeamManager's UiEmbattle, TeamFrame, TeamSelect, Tip, UILabel and Selecteds, and the five ChooseTeam slots. So clicking TeamSelect has no handler, and the slots have no TeamNum or manager to report back to. I am wiring these by hand, next to the other Embattle children, rather than relying on Wire, because each slot needs a TeamNum from 1 to 5 and back-references to both the embattle screen and the manager. The TeamFrame also needs its own ChooseTeamManager reference.

Order matters. The slots, and probably the manager too, should start hidden. I keep the ChooseTeam root inactive while its children are set up, then switch the root back on. The slots themselves stay hidden until Sort is triggered through TeamSelect, and TeamFrame stays hidden as well. A test should click TeamSelect and check that Team5 becomes clickable and TeamSelect does not. It should then click Team2 and check that the label reads 第2军团 and no slot is still showing.